Several enums, ModuleId among them, carry a second name, None, that is just an alias for Undefined. Having two names for the same value confuses readers and invites inconsistent checks. The aliases should go, so that every use refers to the single Undefined member.

In the module view model, each module's initial Selected state is set when the module needs no hardware or when a non-simulated available device supports the module it needs. The "no hardware" case is tested by comparing HardwareNeeded() to ModuleId.None. Since None is declared as equal to Undefined, the comparison already behaves like a check against Undefined. Once the alias leaves the enum, this line will no longer compile, so it has to name Undefined directly. The behaviour stays the same because the value is the same.

I am not adding a new sentinel, because Undefined is already the zero member and the enum's first entry. Every other user of ModuleId.None has to change with it: the Noah format setup, default module selection, the available-modules filter, template defaults and the ToModuleId parsing helpers. The comments that mention None also need updating. A test should confirm that a module with no hardware requirement still starts selected. A string-parsing test should pin down one change: the text "None" now falls into the unknown-text path in ToModuleId and gives Undefined, while "Undefined" itself also gives Undefined. Any other code that stores the text "None" for these enums probably needs a look.